When a user starts a scavenger hunt and reaches one of its stations, the station should be recognised. A notification should link to it, and once opened its points should show up in the awards and in the hunt's progress count in the list. Today finding a station on a freshly started hunt does not reliably lead there or count.

Right now `StartSchnitzelJagdTask` only records the Gnr and hunt onr and then starts the tracking loop. That loop reads the stored hunt rows from `SqlDatabase.SchnitzelJagdList`. For a hunt started from the view, those rows probably don't exist yet, so the loop has nothing to match the GPS position against. The view already holds the route answer with its pois (`sjlist[0].routes`), so I pass the routes into the start call. Before the loop begins, I write one row per poi that isn't stored yet. Each row gets user, userId, onr and poiOnr, and is set active. Rows that already exist stay untouched, so progress isn't reset. I'm not fetching the routes again inside the task, because the view has just loaded them. A null `routes` or null `pois` has to stay harmless, so that other callers still work.

Opening the push link goes through the generic-view switch. That switch must carry `param.Schnitzeljagd` along, or the opened station loses its hunt context. The UI test should start the hunt at a station's coordinates and wait for the `lblSnPush` notification, then open it and see the station page. After that it checks that 10 points appear under Auszeichnungen and that "10/30" appears in the hunt list. Finally it stops the hunt.